The sample text in the Options dialog may not be coloured with the chosen Tamil verse-number, Tamil text and English text colours. The colour table it builds has a stray space after its first entry. The preview should show exactly the colours the user picked, so they can judge them before saving.

frmOptions builds the preview as an RTF string. It writes a font table, then a colour table that opens with "{\colortbl; ". The space comes after the semicolon that ends the empty auto entry. After that come the three Main.GetRTFColor values for mclrTamilNumberColor, mclrTamilForeColor and mclrEnglishForeColor. The text below the table refers to these colours by index. A stray space inside the colour table is probably read as content of the next entry instead of as a delimiter. That can shift or drop entries, so the indices no longer point at the intended colours. The fix is to remove the space so the table reads "{\colortbl;" followed directly by the colour entries. This keeps the auto entry at index 0 and the three user colours at indices 1 to 3.

I am not rewriting the string builder or trimming GetRTFColor's output. The fault is this one literal, and GetRTFColor is probably shared with the reader. Whether the reader's own colour table has the same space still needs a look. A test should load the preview and check that each run's colour equals the configured colour. The test should also cover the English colour, the last entry, where an index shift would show most clearly.